In LoginBonusMana, the methods that open login-bonus popups keep the returned CommonPopWindow in a local named just "C". The name says nothing about what it holds, and a single capital letter reads like a type or class name. That makes these methods harder to scan and maintain. The local should have a clear, descriptive name in each of the three popup methods: the bonus-received popup, the second bonus popup, and the no-network notice. The rename must not change behaviour, sizes, text sizes or callbacks.

Three methods call OverloadWindowMana.inst.ComMesageButton1 and store the CommonPopWindow it returns in a local called C. They then adjust the window through it. The first sets SetWH to 620 plus an L.LZ offset by 420 and calls SetTextSize(26). The second sets the same width by 460. NormalRoguinBonusNoNetWinStart calls SetTextAutoMax(24) and SetWH(560, 500). Nothing is broken here. The problem is readability: "C" hides that the variable is the popup window, and in C# a lone capital letter looks like a type.

I'll rename the local to popWindow in all three places. That name ties it to CommonPopWindow and to what the methods do. I'm not inlining the calls into a chain. The setters probably return void, and the first method also has follow-up code after the size calls. A plain rename keeps every call, every argument and the closeFunc and null callbacks exactly as they are.

Each C is scoped to its own method, so renaming them independently can't collide. I still need to check that no other local or field named popWindow is in scope in those methods, because a field would be shadowed. Nothing outside the file refers to these locals, so no other files change. No test needs to pin anything down beyond the code compiling and the popups keeping their current dimensions and text sizes.